A window imported from a KJL export can contain a screen leaf whose open way is given by its KCFX and NW parameters, for example 左开 with 外开, which should come in as opening outward to the left. Today that open way does not reliably survive. After the import, and again after the design is saved into the project and reopened from its design card, the screen leaf should still be a single leaf opening outward left, with no extra leaf and no fallback direction. Users depend on imported and saved designs matching what they drew.

After a leaf is rebuilt, a delayed coroutine takes the last entry in VirtualCCHelper.ReleationMap as the target Leaf. It builds a UIGlassLeafParameter from it, with PreData carrying the leaf's Angle and LeafOpenWay, and hands it on. For screen leaves it sets the type to CommandType.Update_ScreenLeaf. A comment beside it admits that this type is not in DoCommandCtr's update list, so the parameter goes down the Create branch. That explains the symptom well. Instead of updating the leaf that already exists, the command builds another one, probably with a default open way, and the KCFX/NW direction worked out on import is lost or duplicated. It can happen again when the design is reopened from the project.

I see two ways to fix it. I could add Update_ScreenLeaf to DoCommandCtr's update handling, but that means checking every place that branches on that list. The smaller fix is to send the parameter as Update_GlassLeaf. The parameter object is already a UIGlassLeafParameter that carries a Leaf, and that type already goes through the update path. So the screen leaf gets updated in place with its own angle and open way. I still need to check that the Update_GlassLeaf handling does not make glass-only assumptions that break a screen leaf, such as resetting its kind or its fill.

The test should reproduce the whole path, not just the parse. I am adding a screen leaf to the KJL fixture in the left cell, with DJFL leafscreen, KCFX value 1 whose options are 右开 and 左开, and NW value 0 with option 外开. First the test waits until a Leaf with LeafOpenWay.OutwardLeft appears, which checks the import mapping. Next it saves through CCCenterView.SaveCC and waits for ProjectDB/TargetGroup/Item-1 to exist. Then it single-clicks that item and waits for a leaf other than the imported instance, which proves the design was really rebuilt rather than left in memory.

The final assertion uses Single() over the leaves in ReleationMap, so a duplicate from a stray Create fails the test as clearly as a wrong direction does. The wait after saving lets the card settle before the click. The existing assertions on the frame, mullion and glass stay as they are, and the glass still sits at 790 in the right cell.